The Facebook plugin no longer builds against the reworked integration service: resolving the merge dialog in favour of the server save and building the friends-sync request now each take one more argument. The plugin should build again and behave as it does today.

Today, after login, the plugin compares the local save with the remote one. It opens the merge dialog when there is local progress, and otherwise, if the server has a save, calls ResolveMergeDialogAsServer with just saveInfo. The friend sync starts a coroutine on SendPostRequestArray, using SyncFriendsRequest() as the head request and the collected friend requests. The integration service's signatures for these two methods have changed elsewhere, so these call sites are now out of date.

I pass null for the new argument at both places. I don't know yet what the parameter carries, though it is probably an optional extra such as a callback or context, and this plugin has nothing to supply. Null is the least intrusive choice, but I still need to confirm that both methods accept it without dereferencing it. The merge-dialog branch and the friend-sync completion logging stay as they are. A check should pin down two things: a player with only a server save still gets it applied without a dialog, and friend sync still logs completion.